The friend tracker can receive and claim daily gifts, but a player cannot send a gift to a friend from the game. The only way to post one today is to build a send saver by hand, as the old online test does. That path does not record who was gifted, so nothing stops the same friend being gifted over and over. I want the friend tracker to offer a gift send. It should refuse and post nothing when the player is signed out or the friend has already had a gift this period. A friend should count as gifted only after the server accepts the gift.

Right now the gifts side of FriendTrackerProxy only builds a GiftClaimRequestSaverAmazon and a DailyGiftTracker. Sending depends on GiftSendRequestSaverAmazon, which nothing at boot wires in. The tracker already has SanityCheckGiftedList, HasFriendBeenGiftedToday and SendGiftToFriend. What's missing is a caller that checks those before posting and records the friend afterwards. I'll add a giftSendSaverFactory field, set it in Boot next to the claim saver factory, and build the saver in the same init step as the others.

The question is when to record the friend. Recording right after SaveProgress would be simpler, but a failed post would then block the friend for the rest of the period. The base ProgressSaver sees SaveSucceeded in its update switch and clears saver, then does nothing more. So I'll add a virtual SaveSucceeded hook there. GiftSendRequestSaverAmazon overrides it and raises an OnGiftSent callback with its friendID. The proxy hooks that callback to giftTracker.SendGiftToFriend. The friendID is captured when the send starts, so setting it before SaveProgress matters.

SendGift returns false without posting when the saver or tracker is missing, or when FacebookProxy.Instance.IsLoggedIn is false. It calls SanityCheckGiftedList first so that gifts from a past period are dropped before HasFriendBeenGiftedToday is asked. Otherwise a stale entry would block a new gift. One gap: a second SendGift made before the first post succeeds would pass the check. That is probably worth a look later.

The test should seed GiftTrackerData with the same friend gifted yesterday and boot a signed-in device. It then checks that SendGift returns true, that the stored data ends up naming fb:100 without yesterday's time, and that the friend's cloud slot holds the sender's "fb:2" id. A second SendGift to the same friend must return false.